The hero level-up popup's view model looks up the hero's troop type with a bare literal, 9300. Nobody reading it can tell that this is the hero unit, and it silently drifts if the id ever changes. The lookup should refer to the hero unit by a meaningful, centrally defined identifier and keep its current behaviour.

When the popup compares the old local level with the hero's new level, it fetches the troop static info through StaticData.GetObjectType(9300).TroopsInfo. It then reads TroopsLevelInfo for both levels. The magic number is the only thing tying this to the hero's unit type. That makes it fragile and unreadable, and it cannot be found by searching for the hero unit. The troops model probably already has an enum listing troop type ids, TroopsTypeId, with a HeroUnit1 member. Using that member, cast to int for GetObjectType, expresses the intent and keeps one source of truth.

I need to check that TroopsTypeId.HeroUnit1 really equals 9300. Otherwise the popup would start reading stats from a different unit. I'll also add the using for the Troops namespace. I'm not adding a new local constant, since that would just duplicate the enum. A quick check or test should confirm that the resolved type for HeroUnit1 is the same object 9300 returned before, and that the level infos come out the same.